The A3300E view file carries using directives for the SX library namespaces, LanvoNix.Modbus.Rmt, and a _MyExtensions alias that it no longer needs. The same is true across the view project. We want those imports gone so the code reads clean and stops pointing at unused dependencies.

In this file the imports include LanvoNix.Modbus.Rmt, five SX namespaces (SX, SX.Json, SX.Json.Linq, SX.Media, SX.ModBus) and an alias _MyExtensions that points at LanvoNix.View.Settings.Monitoring._MyExtensions. I believe none of them is referenced by the code in this file. They probably keep it tied to namespaces that no longer need to be in scope. I plan to delete only those seven directives and leave the rest alone: the LanvoNix.Modbus, Presentation, DataBackup, Borderless and Handler imports, the System ones, and the StringAlignment alias. Rewriting any code is out of scope here.

The part to be careful with is extension methods and the alias. If some call resolves through an SX extension or through _MyExtensions, removing its import breaks the build. Before I delete anything I still need to check every use site for that. Other view files get the same cleanup, and most of them also need new imports added. Success here means a clean compile and no change in behaviour.